When more requests are in flight than the connection limit, each waiting caller keeps itself counted while it sleeps between retries. Waiters therefore keep the count above the limit and can hold each other up indefinitely. While a caller is backing off, it should not count toward the limit.

Today the caller increments _connectionCount before the loop and then spins while _connectionCount exceeds MaxConnections. On each pass it re-authenticates and waits _authenticationRetryDelay, and it stays counted the whole time. If several callers arrive past the limit, every one of them adds to the count and none subtracts during its delay. The count only drops when an in-flight request finishes. Waiters keep each other above the threshold, so under a burst they can stall far longer than needed, possibly indefinitely if the count never falls back to the limit.

I'll decrement the counter just before Task.Delay and increment it again right after, using Interlocked for both, as the existing counter handling presumably does. That way a sleeping waiter is not counted. The loop condition is evaluated after the re-increment, so the caller still counts itself in the check, as the existing comment says. The early return on authentication failure sits before the delay, so the counter is balanced at that point just as before. Whether that path releases its slot elsewhere still needs a look. I'll also update the comment.

A test should run more than MaxConnections concurrent callers and confirm that the count returns to zero. It should also check that waiters proceed once in-flight requests complete.